When a Modbus TCP device drops the connection, for example because it restarts, the master never reaches it again. Every later read fails, and the only fix is to restart the monitor. The master should recover by itself: the request on the dead connection may fail, but within a few more requests it should connect again and read values.

The TCP masters (there are two similar ones) wrap the Send in a catch for System.IO.IOException. On that path they close the socket and set a flag so that the next Send builds a new socket and connects. A peer that has gone away can also surface as a SocketException from the raw socket, though. That exception escapes the catch, so the socket is never marked for reconnection. I will widen the catch with an exception filter that accepts IOException or SocketException. That keeps the exact recovery path for both and avoids a blanket catch of every Exception, which would hide real bugs. There is a second problem. PrepareToReceive sets ReceiveTimeout unconditionally, but after a failed Send the socket has been closed. Touching the closed socket there probably throws before the reconnect can happen. So I only set the timeout when reconnect_on_send is false, and the closed socket is left alone until the next Send connects again.

For the test I start the Python stub device on port 5030 and wait until it accepts connections. I connect and read input register 0 of unit 1, expecting 100. Then I kill the stub and start it again. The test allows up to three reads, because the first requests on the dead connection may fail, and then expects 100 again. The finally block kills the stub and disconnects, so a failure does not leave a process running.